Programs generated by this robot-language translator come out wrong on any machine whose regional settings use a comma as the decimal separator. Speeds, accuracies, delays, joint values, external axes, tool data and work-object data are all formatted with the user's locale. So a value like 0.5 is written as "0,5". That breaks the comma-separated lists and the space-separated point declarations, and the controller will not load the file. The output must always use a point as the decimal separator, whatever the Windows region is. The generated text should otherwise stay exactly as it is today.

Every number this translator writes goes through the current culture. GetExternalJointValuesAsString calls double.ToString() on each of the first six external axes, and its doc comment says so outright. The speed and accuracy blocks for joint, linear and path motions call ToString() as well. The DELAY line, the "#p" point declarations and the wobjdata and tooldata lines all use interpolated strings, and those also format with the current culture. On a German or French system a joint value of 12.5 becomes "12,5". Inside "[10,20,9E9,…]" or "[[Px,Py,Pz],[…]]" the comma is the list separator, so the structure silently changes shape. In the "#p" declaration lines the controller would read "12,5" as something other than 12.5.

The fix is to make every number-to-text conversion culture-invariant. Where the code already calls ToString on a double, I pass CultureInfo.InvariantCulture. Where it builds text with interpolation, I wrap the interpolated string in FormattableString.Invariant. That keeps the existing templates readable and avoids rewriting them as string.Format calls with numbered placeholders. The literal fragments such as "[[0,0,0],[1,0,0,0]]" and "0.001" are unaffected, because they are plain text. GetNewLineSymbol() stays outside the wrapper in most places. For DELAY it can sit inside, since a string argument is not culture-sensitive.

The speed and accuracy caching needs care. previousSpeed and previousAccuracy hold formatted text and are compared against freshly formatted text. The comparison and the stored value must therefore use the same formatting, or a repeated value would be treated as a change and re-emitted. I switch every ToString in those comparisons and assignments together. For joint motion, the remembered value stays the raw JointSpeed while the written value is JointSpeed * 100. Both now go through the invariant culture, so 0.5 is remembered as "0.5" and written as "speed 50 always".

The path statement is the odd one. element_Speed and element_AccValue come from schema values and have no static numeric type. A bare ToString() there cannot take a format provider, so I cast them to IFormattable and call ToString(null, CultureInfo.InvariantCulture). A null still fails on the call, just as the existing comment describes. The cast does assume the schema hands back a formattable value such as a double. I still need to check what GetSchemaValue actually returns for these keys, so that a value that used to format through plain ToString does not now fail the cast.

The same locale problem exists in the sibling translators. The RAPID-style robtarget formatting, the URScript pose and movej/movel lines, and the delay and coordinate formatting in another language all need the same treatment in this pass. Otherwise output would still differ by language. The doc comment on GetExternalJointValuesAsString currently states that formatting follows the current culture, so it must be updated to say the separator is always a point.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and then translate each statement kind. It should check the DELAY line, a joint move with speed 0.5 giving "speed 50 always", and linear and path moves with fractional MaxSpeed and accuracy. It should check "#p" declarations with fractional joint values, the external-axis string with fewer than six axes and with more than six, and the tool and base data lines. Each assertion should confirm points as decimal separators and the expected comma count. A second consecutive motion with the same speed and accuracy should emit no new speed or accuracy lines.